When a player wins a star jackpot on their ddadak turn, the star animation has to play on that player's side of the table. Today a jackpot for the opponent is not covered by any test, so its star could appear on the wrong side or not at all. This matters because the star tells both players who won the jackpot.

The existing ddadak test sends a money update for B's first ddadak turn. In it, MoneyUser(202, 39700, 200) carries no jackpot amount, and the test only checks the money text and the chat messages. An earlier step in the same test already asserts that no Animation_Star appears when no jackpot is involved. What is missing is a case where the opponent, not the local player, gets a jackpot. I need to check how the star effect decides between its top and bottom variants. B is the opponent and sits at the top, so B's star should be Animation_StarTop. If the code ties the variant to the local player, or to whoever is acting on the turn rather than to the user who owns the jackpot entry, B would get the wrong side.

I am extending the existing B step instead of writing a separate test, because the chat and money checks on that step should still hold when a jackpot is present. The step passes 500 as a jackpot value on B's MoneyUser entry. Then it shows EffectCanvas after the 2-second wait and follows it with a 5-second wait. The assertions require Animation_StarTop(Clone) and forbid any Animation_StarBottom. I probably also need to extend the MoneyUser helper so it accepts the extra jackpot argument.